When the PO quick view is opened from the Requisition grid or the Queue screen, the remembered "last viewed" PO and requisition numbers are set from the PO grid's selection, not from the row the user actually picked. The stored values should always match the requisition/PO that was just viewed in whichever mode is active, so the "already viewed" shortcut behaves correctly everywhere.

Right now the routine builds strTemp from whichever selection matches MainMode: PO grid, Requisition grid, or Queue. After those branches, and before the Catch, it stores _LastPOQuickViewPONum and _LastPOQuickViewReqNum, and that assignment always reads POGridSelectedPO and POGridSelectedReq. In Requisition or Queue mode the remembered values come from the PO grid's selection, which may be stale or unrelated. The check that uses these fields to keep the user from passing through the routine again probably then compares against the wrong numbers. It could wrongly skip a view the user wants, or repeat one the user just saw.

The fix is to set the two fields inside each mode branch from the same values that go into strTemp. In PO mode that is POGridSelectedPO/Req. In Requisition mode it is ReqGridSelectedPO/Req. In Queue mode no PO number is written into strTemp (Mid with an empty string replaces no characters), so I store an empty PO number and QueueSelectedReq. Putting the assignment in each branch keeps the stored values in step with what was sent. A single assignment after the branches would need its own mode switch.

One edge case: if no mode matches, the fields are now left unchanged rather than overwritten with PO grid values. Where these fields are compared still needs a look, to confirm an empty PO number for Queue entries is handled. A test should open the quick view in each of the three modes and check that both stored fields equal that mode's selection.